The hourly, daily and monthly load endpoints carry leftover clutter in every summing block. Each 日 branch reads the current minute, converts it to an int and later overwrites it with "31", yet none of that affects the time windows or labels. Every block also declares a plain decimal zero only to copy it into a nullable running sum. This makes already repetitive code harder to review and suggests logic that isn't there. I want these blocks tidied so each shows only what it does. The output must stay exactly the same: slots, labels, windows and totals.

In each of the three branches of this controller, the 日 section loops six times. Each pass builds a power_loadData, sets the label from now minus i·60 minutes formatted as HH:00, truncates now to the whole hour, and sums P over the half-open window from that hour minus i to that hour minus i plus one. Before the loop it reads DateTime.Now as "mm" into minute and declares int min. Inside the loop it does min = Convert.ToInt32(minute) and then minute = "31". Neither min nor minute is read anywhere afterwards. The label uses index and the window uses datetime1, so that bookkeeping has no effect on any output.

The second kind of noise is in the sums, and it appears in the hourly, daily and monthly sections alike. The code declares decimal total = 0, then decimal? total_int = total, accumulates into total_int, and assigns obj.P = total_int inside the device loop. The non-nullable total is never touched again, so it exists only as a zero to seed the nullable. Writing decimal? total = 0 gives the same starting value, 0m. I am reusing the name total because it reads naturally and the non-nullable variable of that name goes away. I need to check each scope for any other reference to total that expected a plain decimal. From what the loop bodies contain, the only uses are the accumulation and the assignment to obj.P.

I am choosing a straight deletion and collapse over something larger such as a shared helper for the nine near-identical loops. The helper would be worthwhile, but it changes structure and risks altering the windows. This task is meant to be a pure tidy with no behavioural change. The other load controllers have the same pattern, with curren/cur in the air conditioner one, mm/min in the lighting one and minute/minutes in the electricity one, plus the same decimal-then-nullable seed. I will apply the identical cleanup there so the family stays consistent. The existing comments about the label, window alignment and nullable sum remain accurate after the cleanup, so they can stay. In the air conditioner controller, the comment that describes curren as inert has to go along with the variable.

On edge cases, removing Convert.ToInt32(minute) removes no failure path, because "mm" always yields two digits and "31" is also numeric. The nullable sum behaves exactly as before. A slot with no readings still reports 0. If no device matches, obj.P is still never assigned inside the loop, since the assignment sits in the device foreach. The existing comment notes that a null P turns the running sum null. That is a separate correctness concern, and this cleanup neither fixes nor worsens it. It deserves its own look rather than being mixed into a no-op refactor.

Nothing outside these methods should need changing. The removed locals were method-scoped and the types of obj.P and the list entries are untouched. The data access calls keep the same arguments: GetModelListDate with the yyyyMM month and the same Where filters.

A test should fix a clock and seed readings across several hours, days and months for a couple of devices. It should then assert that each endpoint returns six hourly slots newest first with HH:00 labels and the same windowed totals as before. It should also check that an empty window yields 0 and that the daily and monthly sections sum over their half-open ranges unchanged. Running it before and after the cleanup should give identical JSON.